The approximate-equality helpers in the vector extensions report two identical vectors as not equal. Comparing a vector with itself, or with an exact copy, should count as approximately equal. Callers that rely on these checks get wrong answers for exact matches.

Both approximate-equality methods work the same way. They take the absolute per-component delta and its larger component, `maxDiff`. When `maxDiff` is below 1 they scale `tolerance` by it. Then they require both delta components to be strictly less than `tolerance`. When the inputs are identical, `maxDiff` is exactly 0, so `tolerance` becomes 0, and `0 < 0` fails. Identical vectors therefore come out as unequal, which is the worst possible result for an equality helper.

The smallest fix is to skip the scaling when `maxDiff` is zero, so a zero delta is compared against the caller's unscaled tolerance and passes. I'd rather not switch `<` to `<=`, because that changes the boundary for every non-zero case too. Both overloads need the same guard; one casts `a - b` to `Vector2` first. Tests should check that identical vectors compare equal in both overloads. They should also check that small non-zero deltas behave as they did before.